The Flickr plug-in breaks down when Flickr calls fail. If a shared photo has been deleted from Flickr, asking for its full image throws instead of giving no image. If the account's token is revoked, one failed upload stops the whole sending run. Later queued items are dropped, and the status panel never finishes. Both cases should fail quietly for the affected item only. Every queued item should still be processed, and its status should end.

Today GetImage calls PhotosGetSizes with nothing around it, so a photo gone from Flickr, or any failed request, throws out of it. Thumbnails already give no image on failure, and I want the full image to match: catch the error, log it, and return null. In SendThread, one try wraps the whole loop, so the first exception from UploadPicture ends the thread. The remaining queue is left unsent and the completion report never comes. I catch around the upload itself, so UploadItem still reports completion and the status count reaches its total. I also move the try inside the loop, so a failure with one item, such as a set creation, leaves the next ones to go.

Moving the try leaves a race open. The thread can see an empty queue while Share enqueues something, and StartSending would then see a thread that is still alive. So the empty check, the dequeue and the clearing of _sendingThread run under a lock on _itemsToShare, and StartSending takes the same lock. Closing reads the field once, because the thread can now null it. Tests should pin down that GetImage returns null once the photo file is deleted. With a revoked token, sharing a set and then a single item should empty the status panel, and the fake Flickr's photos folder should hold 3 files.